When a user logs in through this control, the window stops responding for as long as the credential check takes. If the login throws, the error only goes to the log file and the user gets no message. Login should keep the UI responsive and show failures to the user.

The handler already does its work off the UI thread, but the call to userDetails.LoginUser() sits inside the this.Invoke lambda, in the switch itself. So the slow call, probably a network or service round trip, runs on the UI thread and blocks it. The comment there even says LoginUser runs on the UI thread. I'll call LoginUser first on the worker thread and keep the UserLoginState result. Then I'll Invoke only the switch over that state, so each branch can still set CurrentUserDetails and touch controls directly. Moving the whole thing to an async handler would be a larger rework than this needs.

In the catch, the exception is only passed to FileLogger.LogException. I'll also call this.ShoError(ex.Message) so the user sees what went wrong. I still need to check that ShoError marshals to the UI thread itself, because the catch runs on the worker thread. The Invoke that follows the catch still runs on both paths. A test should check that the UI stays responsive while LoginUser blocks, and that a throwing LoginUser both logs and shows the message.